The grading representation enum carries alias members, Predefined for Alpha and Value for Numeric, so the same option goes by two names in the code. This invites confusion about whether they differ. Each representation should have a single name, and grade loading, saving and tick labels should behave exactly as they do now.

GradeRepresentation declares Predefined = Alpha and Value = Numeric. These are numerically equal, so MarkingItem's checks against Predefined already behave as checks against Alpha. On load, Score becomes the key of the grade whose stored value lies within Precision of the saved score. On save, a key found in _grading.Values is turned back into its numeric value, and anything else is saved as the raw number. I am dropping the aliases rather than keeping them as obsolete members, because duplicate enum values also make display and reflection-based listing ambiguous. That means every caller has to move to the canonical names: MarkingItem's load and save conditions, and the tick-label converter's Value check, which becomes Numeric.

Behaviour should not change at all, since the underlying values are identical. Other references to Predefined or Value probably exist elsewhere in the project and still need a search, because the build will break on any that remain. A test should confirm that an Alpha system round-trips a key to its value and back, and that an unknown key is saved as the raw number.